The start test, which launches the program, checks the main window and ends it with File > Exit, only passes if it is the first test in the run to touch Windows Forms. Under Mono, the quit that File > Exit sends goes to whichever thread first used Windows Forms, so the test depends on test order. Today that order is held in place by putting another test class in a nested namespace. We want the start test to pass no matter which tests run before it, so the fragile ordering trick can go away.

Today StartShowsMainWindowAndFileExitEndsIt starts Melmedex.UI.Program.Main on an STA thread, waits up to 120000 ms for it to join, and then asserts on the exit code, the visible menus, the toolbar button count, the Files view coming back after a reset, and the view names. The comment in the graphics test file explains the weak point. Under Mono, the quit from File > Exit ends the loop only if this program's thread was the first to open the display. That is why GraphicsWindowTests sits in Melmedex.Tests.Graphics, so it sorts after StartTests in the "SWF" collection.

Mono's Windows Forms state is per domain, so I plan to run the whole start in a fresh AppDomain, created with the current domain's setup information so the assemblies resolve. Inside it, this domain's program thread is the first to use Windows Forms, much as it would be in a process of its own. The body becomes a static Start method run through DoCallBack. Its results go back through SetData and GetData, since arrays of strings, ints and bools cross the boundary without trouble. Spawning a real process would also work, but it is heavier and gives up the in-process inspection of controls. The program thread becomes a background thread, so a program that never ends cannot keep the test run alive.

The outer test first asserts "ended", and then asserts the rest in a try/finally that always unloads the domain. If the join times out, the failed assert skips the unload, so a domain that is never unloaded, with a background thread, is left behind; I accept that for a test that has already failed. With order no longer mattering, GraphicsWindowTests moves back into Melmedex.Tests and loses its comment. The assertions stay the same, so the test keeps checking the same window behaviour, now in any order.